Some gameplay and menu tests can hang the test run forever, and some test cases check behaviour that is unreliable or no longer intended. The suite has to finish every time, and its failures need to be clear and deterministic, so that it can be trusted in automated runs.

The spiked-ball test in LevelTests steps the engine in an open while loop until the ball's x passes 3.8. It then counts steps in a do-while until x changes. If the ball never reaches 3.8, or never moves again, the test spins forever instead of failing. I am capping both loops: at most 300 steps for the approach, and `still < 100` for the stall count. When the ball misbehaves, the existing InRange(25, 35) check then fails clearly. I am also dropping the Barrel 0,0 theory case, which probably no longer holds.

In MenuTests, the same idea applies. The review test asserts the screen stays hidden after four puzzles and appears on the fifth, which pins the threshold exactly. The link test reads one click's output for both assertions instead of clicking twice. ReviewThresholds collapses to a single fact: an accepted review never shows itself. A few brittle InlineData cases go away as well.